GameFixture sets up its own loopback proxy inline so that downloads started by the game fail right away. TorlaraTestBase already has the same trick in a helper. The two copies can drift apart. The fixture should reuse the shared offline setup and keep its behaviour unchanged.

The GameFixture setup makes the test offline by hand. It opens a TcpListener on IPAddress.Loopback at port 0 and reads the port that gets assigned. It points WebRequest.DefaultWebProxy at 127.0.0.1 on that port and then stops the listener. Nothing listens there afterwards, so Facebook picture downloads and similar requests fail at once instead of leaving the machine. TorlaraTestBase.Offline does the same thing, but it is protected, and GameFixture cannot call it. I'll widen Offline to internal and have the fixture call it. That removes the duplicate, and GameFixture no longer needs the System.Net and System.Net.Sockets usings.

Changing it to internal works only if GameFixture is in the same assembly as TorlaraTestBase, which is probably true. I should also check that Offline sets the same DefaultWebProxy as the removed code. A test should check that after the fixture's setup, a web request fails quickly and never reaches the network.